The main-menu model and several views are full of needless noise: casts to types the values already have, such as treating the tabbed view as a Selector to reach SelectionChanged or SelectedItem, and single-use locals that only pass the selected view ID on to a PrjActions call. These make the handlers harder to read and hint at type issues that do not exist. The code should read plainly, with no change in behaviour: the same events subscribed, the same items selected, and the same view actions called with the same IDs.

In the main-menu model's constructor, the tabbed view is cast to System.Windows.Controls.Primitives.Selector before subscribing to SelectionChanged. The handler casts again to read SelectedItem, even though it already holds the control as uTabbedView. The casts only make sense if uTabbedView exposes these members, probably because it derives from a Selector type such as TabControl. That needs a check against the uTabbedView definition before I drop the cast. If uTabbedView hid either member with a `new` declaration, calling it on the derived type would bind to a different member. Assuming it does not, the event and property resolve to the same member, and the handler's existing OriginalSource guard and null check still behave as before.

In the command switch, ViewSaveAs, ViewShared, ViewPreview and ViewPrint each store GetSelectedViewID() in a local with a different odd name, then pass it straight on. Inlining the call changes nothing, because the value is computed once per case either way. The existing comment still holds: the ID may be null, and that null is passed to PrjActions as before. I'm inlining rather than adding a helper because one helper that takes an action delegate would be more abstraction than four one-liners need.

The same cleanup applies elsewhere: the view's Shared, Preview and Edit handlers; redundant casts on the main window and the tree view item; and vague local names such as vid and areaColumn renamed to say what they hold. A test should pin down that changing tabs still updates Mode, and that reselecting the current tab leaves it untouched. It should also check that each View command still receives the selected ID, including null when nothing is selected.